When a service provider's "resourceIdentifier" is a URL and "hostname" is missing or empty, a relative identifier currently goes into the hostname branch. Reading Host or LocalPath on a relative URI fails, so those entries break processing. Only absolute URLs should yield a hostname.

Right now, when hostname is empty and boxData holds a resourceIdentifier, the code calls Uri.TryCreate with UriKind.RelativeOrAbsolute whenever provider.IsResourceIdentifierUrl is true. That call succeeds for relative strings too. The body then reads resourceUri.Host and resourceUri.LocalPath to build the hostname. On a relative Uri those properties throw InvalidOperationException, and TryCreate never stops them. So a bare path or a value with no scheme can abort handling of the whole box.

The narrowest fix adds resourceUri.IsAbsoluteUri to the same condition. The other choice is to switch to UriKind.Absolute. That would reject the same inputs, but it changes what TryCreate accepts and deserves a separate check. With the guard, a relative identifier skips the branch and hostname stays empty. The BROKEN-status logic inside the branch then also won't run for it. I should probably confirm that downstream code handles an empty hostname. Tests should cover three cases: an absolute URL with a path, an absolute URL whose path is "/" (host only), and a relative identifier that leaves hostname empty without an exception.